The posting of sales documents cannot start. Several data-access methods still throw "not implemented": the counterpart of a payment code on a cash register, whether the company issues effects when the customer's item is closed, and the company's additional parcel data. Initialising the entity also needs the company's data (the professional flag, the counterparts and the VAT codes) read once, and today nothing provides it. These lookups should return real data from the company's tables, so the example program and the tests can initialise the entity and run its commands against a test database.

Today GetContropFromRepcpaga, DittaConEmissioneEffettiChiusuraCliente and GetAnaditpa in CLDVEPNFA only throw NotImplementedException. Anything that reaches them fails, and the entity's initialisation is about to depend on company data. The entity's LeggiDatiDitta wants to load TABANAZ for the professional flag and to fill dsCove and dsTabciva from TABCOVE and TABCIVA. Those are three "all rows of this company in table X" reads, so I want one data-layer method for them, not three near-copies.

The single lookups are simple parameterised queries through OpenRecordset with @p0, @p1 and so on. GetContropFromRepcpaga returns 0 when no repcpaga row matches, as its summary says, and otherwise NTSCInt of rp_controp, which also covers a null value. DittaConEmissioneEffettiChiusuraCliente is true only when an anaditac row exists and ac_effchiucli equals "S". A missing row means false, not an error. GetAnaditpa fills the ByRef table with the company's anaditpa rows and returns True even when there are none. Callers probably check the row count themselves, but that still needs a look.

For the generic GetTabella, a table name cannot be a bind parameter, so it has to be concatenated into the SQL. I only accept a name that starts with a letter and continues with letters, digits or underscores, and I throw ArgumentException otherwise. I lower-case it for the SQL, because the tables are probably created unquoted and so lower-case. The returned DataTable keeps the name as the caller passed it, in its original case, so dsCove and dsTabciva hold tables named TABCOVE and TABCIVA, which downstream code probably indexes by name. Every table read this way needs a codditt column. That holds for the three in use, but it is worth keeping in mind.

Tests should reset the database and check that GetContropFromRepcpaga returns 0 for an unknown code and the stored value for a known one. The effects flag should be true for "S" and false for another value or a missing row. GetTabella should return only the current company's rows, keep the table name in the caller's case, and reject a name containing spaces or punctuation. Init through NewEntity should then succeed on the test data.